The tests drive text fields in two steps: they assign the field's value and then call submit. Integer fields already take a value and submit it in one call. String fields should do the same, so that a test cannot set text without submitting it and reads like real input. The chat and name generator behaviour should stay exactly as it is.

In the job tests and the mod rule tests, every StringElement value is entered the same way: assign message.Value or name.Value, then call Submit(). IntElement already has a one-step Set(5) in the wrap-length test. The two-step form allows states where Value has changed but nothing was submitted. In the typing test it also hides what is being sent: the final bare message.Submit() resends whatever Value holds at that point. I want StringElement to offer the same single call as IntElement, and every test to use it. I do not want a helper that lives only in the tests. The element's own Set probably needs a check for how it treats Value and Submit together. Whether the old two-step path stays public is a separate question.

Edge cases matter here. The last step of the typing test becomes an explicit whitespace-only submission of "  ", and the tag must stay "Player". Set("") on the name generator must still mean nothing is copied. The text wrapping with "\r\n" and surrounding spaces must give the same tag as before. For the "Message sent." output, the capture now has to wrap the Set call.